The static helper on the request item class that turns an order product into a NormeRo item has long, uneven parameter names. There is a typo in the tax-percent one, and the storno guid is named after the order rather than its role. It is tiring to read and to call alongside the rest of the NormeRo request code. I want the parameters renamed to short names that say what each value is (price, total, quantity, VAT rate, unit and so on). The JSON the plugin sends for sales, discounts, surcharges and refunds must stay exactly as it is.

Right now ProductToItem takes ten parameters named productId, productName, productCategory, productPrice, productResultSum, productAmount, productTaxtPercent, productNumber, productMeasuringName and orderStornedGuid. The body picks a storno coefficient of -100 when orderStornedGuid is set and 100 when it isn't. It blanks the unit when the measuring name is "pors", "serv" or "порц". It builds an Item with TotalAmount and TotalTaxAmount scaled by that coefficient. When both amount and result sum are present, it sets Price and Tax per unit. When price times amount differs from the result sum, it recurses to add a "Discount" or "Surcharge" modification. When a storno guid is given, it attaches a Return carrying that guid as OriginalTransactionId.

Nothing in that logic needs to change. The problem is only the names. They are long, they repeat the "product" prefix, and one has a typo ("Taxt"). The last one ties the storno guid to a stored order id, when it is really just the transaction id the item refers back to. I'll rename them to id, name, code, price, total, qty, vatRate, vatNumber, unitNumber and guid. Each reference in the body gets the matching new name: the unit check, the Item initialiser, the per-unit price and tax, the delta condition, the recursive call and the Return block.

I'm choosing a straight rename over reshaping the method, for example into a parameter object or an overload. The method is already called positionally from its own recursion, so this keeps every positional call site working without touching argument order. A few of the new names don't obviously match the Item field they fill: code goes into Category, vatNumber into Sku, unitNumber into Unit. I'm not changing the mapping here, only the names. The mapping stays exactly as it is today.

For edge cases, the arithmetic is the same expression text with new identifiers. The null-coalescing defaults, the MidpointRounding.ToEven rounding, the `?? 0` on sumDelta and the `(long)` casts all keep their current behaviour. The storno check still tests for a non-null guid, both for the coefficient and for the Return block. Any caller that passes arguments by name (productAmount:, orderStornedGuid: and the like) would stop compiling. The other callers still need a look, and any named arguments need updating. Positional callers are unaffected.

Nothing else in the request class needs to change for this. The settings and order-tracking work landing alongside it is separate. The call sites that build items from orders are the only places that could be coupled to the old names.

The tests should pin the wire output, so a rename can't quietly shift anything. A closed sample order should come out as a SETTLED transaction with amount 2320 and tax 464. Its items should appear in the expected order with their modifications, and the card payment should carry its auth code. A storned order after a restart should give negative amounts, -2320 and -464, with the first item's totalAmount at -1000. Every item's return.originalTransactionId should equal the earlier sale's id. A deleted order should send the same refund. If those stay green, the rename has preserved behaviour, including the storno path through the renamed guid.